The navigation arrow script, like much of the codebase, is cluttered with casts that do nothing: game objects cast to Object before being passed to Destroy, and components and transforms cast to Object on both sides of null comparisons. They make simple checks hard to read and hide what the code actually tests. I want this file, along with the other scripts being tidied, to read like ordinary hand-written Unity C#, with exactly the same runtime behaviour: same lifetimes, same agent stopping, same destruction points.

The arrow's coroutines schedule destruction after maximumAliveTime, hide the child renderer, stop the NavMeshAgent after stopNavAgentTime if the object is active, the agent exists and its path is not invalid, and destroy the object after blinking. DestroyOnDestination polls remainingDistance against the agent radius plus 0.2. Every Destroy call and every null test wraps its operands in an explicit (Object) cast. Those casts are redundant. GameObject converts implicitly to the Object parameter of Destroy. NavMeshAgent and Transform derive from Object, so `navMeshAgent != null` and `base.transform != null` already bind to Unity's overloaded equality operator, including its destroyed-object check. Dropping the casts therefore changes how the code reads, not what it does.

I am removing the casts rather than rewriting the checks in another form, such as implicit bool tests like the existing `destinationTarget ? true : false`. A rewrite like that would be a separate change and would mix up the review. The sibling scripts get the same treatment: NavAgentControll's Destroy calls, MonsterFSM's casts on clip names, effect slots and yield returns, the Instantiate results in RoyalInfo and TowerInfo, and the parent transform casts in MatchModeManager. The same pattern probably appears in files I have not reached yet and still needs a look.

The one point to watch is the inner check in DestroyOnDestination. It breaks out when the transform is not null, which the nearby comment describes as ending the loop after its first wait. I keep its sense exactly as it is so that this cleanup stays behaviour-neutral. Whether that check is right is a question for its own change. A check here should confirm that the project compiles and that an arrow still appears only once its agent stops, blinks, and is destroyed on the same schedule as before.